The per-message reader and writer routines on Card2Serializer_1 (EquipGoods, ActiveConfig, Formation, StarSign, CardBaseInfo, Condition, Item, Enemy and the rest) can only be reached from inside that class. Other code in the same assembly, tests included, has to go through the general model to read or write a single message. It cannot drive one message type's routine directly, or check that type's wire layout in isolation. These routines should be callable from anywhere in the assembly for every message type. They should still stay out of the public surface of the public serializer class.

Today each message type has a pair of static overloads on the partial class Card2Serializer_1: Write(T obj, ProtoWriter dest) and Read(T obj, ProtoReader source). All of them are private. Because the class is partial, every file that contributes to it already shares that access, so the routines call each other freely. Anything outside the class cannot reach them at all. For EquipGoods, for example, the only way in is through the generic TypeModel entry points. That adds type lookup, and it hides which routine actually ran.

The need is to call these routines directly from other assembly code, most usefully tests that want to pin the byte layout of one message. I am choosing internal, not public. Card2Serializer_1 is a public sealed class, and making the overloads public would add dozens of per-type methods to its public API. Those methods take raw ProtoWriter/ProtoReader instances and expect the caller to handle framing. Internal gives assembly-local callers what they need without that commitment. I could instead add a thin public or internal wrapper per type, but that doubles the method count for no behavioural gain, because the existing signatures are already the right shape. So I change only the access modifier and leave each body alone.

This has to be done uniformly. The class is spread across many partial files, and a type left private would be an odd hole. Each file's hunks are just the modifier on the Write and Read declarations for the types it holds: EquipGoods, ActiveConfig and Formation here, and StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig, SkillEffect and Item elsewhere, plus files I haven't opened yet. I need to go through every partial and make sure no private Read or Write overload is left. Overload resolution stays the same, because the methods differ only by parameter type. If tests live in a separate assembly, they probably need an InternalsVisibleTo entry, and that still needs a look.

Direct callers now meet behaviour the model used to shield them from. Each writer checks that obj.GetType() is exactly the declared type and calls ThrowUnexpectedSubtype otherwise, so passing a derived instance throws. The writers do not guard against null either. obj.GetType() is the first call, so a null obj fails there. Readers merge into a supplied instance and create one lazily when obj is null. Per the EquipGoods reader's comment, an input with no fields still yields an object at the end. Fields not in the switch go to extension data rather than being dropped. None of this changes; it just becomes reachable.

Tests should pin the things the comments promise. ActiveConfig writes its three int fields unconditionally, so an all-zero record costs at least six bytes. Formation places site n at field numbers 2n+1 and 2n+2, with gold and user_level at 21 and 22. EquipGoods omits null strings, so reading the result leaves the string null. A round trip through Write then Read should reproduce each message. Reading into an existing instance should keep fields that are absent from the input. Passing a subclass to a writer should throw.

I'll also confirm that nothing relied on these being private, such as reflection that looks up non-public statics by name. A search for such lookups is worth doing before I finish.